In the battle details window that opens from a fight report mail, the player's own unit is meant to head its side's unit list, with the other units after it, ordered by how many soldier types they have. Today the player's unit only reliably comes first when the sort happens to compare it from one side. When an ally ends up before it in a comparison, the player's row can land below an ally's. The player's own unit should always be listed first. The details view, including each unit's rounded-up share of the soldier counts, should be covered by a test.

The team part of the details window builds `sortedUnits` and sorts them with a delegate. If `a.pid == info.id` it returns -1. Otherwise it falls through to the difference in `soldier_record.Count`. Nothing handles the mirrored case where `b` is the player's unit. Comparing an ally against the player's own unit then gives 0 when both have the same number of soldier types, or a value that can push the player's unit down. The comparator is not antisymmetric, so the result depends on which pairs the sort happens to compare. The fix is the missing branch: when `b.pid == info.id`, return 1. The player's unit then wins from either side. I would rather make the comparator symmetric than reorder the list by hand after sorting, because it keeps the existing rule in one place.

The fight report test already opens `MailFightReportWnd2` by loading a `MessageGroupTable` row for `AttackCityWin`, building a held mail with a `FightMailReport`, and sending `ShowMailFightReportWindow`. The new details test needs exactly the same setup with different fighters. So I will pull that into a static helper that takes the attacker and defender and returns the window. A side effect is that the share test no longer holds `vo`. I will check that the shared body is the mail with id 95 rather than asserting object identity. That still pins down that the report's own mail is what reaches the chat.

The group table was dropped in that test's own `finally`. With the helper loading it, and the new test also loading a `SoldierTable`, the cleanup belongs in the shared reset, next to the existing `ItemTable` drop. Then every test starts clean whatever it loaded, and the share test's `finally` only needs to forget the listener.

For the new test I want a case where the ordering actually matters. I will use one soldier type, id 9, with a single `SoldierRecord` for the side: 7 kills and 4 deaths. There are two units, each with a `SoldierRecordRate` factor of 0.5. I add the ally first and the player's own unit (`pid` 7, same as the fighter's id) second. Both have one soldier type, so under the old comparator the ally-versus-own comparison could come out as 0 and leave the ally on top. With the fix, the first row's `unitName` must read "me".

The counts check the rounding rule. Half of 4 is 2, which is exact. Half of 7 is 3.5, which should show as 4 if shares are rounded up. The first row's first grid item has labels "4" and "2" in that order, probably kills then deaths; I still need to confirm that order in the item part before relying on it. I will also assert that the self team head label reads "Attack", so the attacker's side is shown as the player's team.

Edge cases I am not covering here include a side whose units list lacks the player entirely, where the comparator simply falls back to type counts. Another is the player's unit appearing twice, which should not happen. I also need to check that the `detailBtn` path under the scroll view content is the one that opens `MailFightDetailWnd`. I need to check as well that `SoldierPB` with `Name`, `Lv` and `Icon` is enough for the row to render without other tables.